The game can't reach its tournament yet. The scene table has no entries for the tournament screen, the tournament run, or the all-time leaderboard. The level map's tournament button also lacks the login check it needs before entering. Players past the level gate should be able to sign in, join a tournament, play it and see rankings.

The scene table maps names to builder actions. Today it covers loading variants, including "LoadingGameTournament", and "Level", but nothing named for the tournament itself. So any load of those scene names finds no builder. The level-map builder ends after setting up the items panel and hiding it. It never adds the FBManager that the tournament button's login check depends on. I'll register "Tournament", "GameTournament" and "TourLeaderBoard" in the table. I'll put their builders in a separate partial file of the same class so this file doesn't grow further. The level-map builder then calls one small hook, ChoseLevelTournament, which adds the FBManager. That keeps the tournament wiring in the tournament part rather than scattered here.

A test should walk from Home through btnPlay, btnTournament and the sign-in popup into the tournament scene. It should use a seeded server config in the play phase and in the reward phase. It should check the entry fee is paid, the run is sent and ranked, and that a second play keeps the prize share.